The gRPC mapping extensions no longer build. The domain model and the gRPC model now declare their enums as separate types, for example VoiceAggregationMode2 and VoiceAggregationMode. Converting TotalizerVoice between its DTO and its entity must keep compiling and still carry the aggregation mode across in both directions.

TotalizerVoiceExtensions assigns AggregationMode directly: dto.AggregationMode goes into TotalizerVoice2 in ToEntity, and entity.AggregationMode goes into the DTO in ToDto. That only works while both sides share one enum type. The domain side now uses Gallerio.Zenrinia.DomainModel.Attendance.VoiceAggregationMode2 and the gRPC side uses Zenrinia.Grpc.Model.Attendance.VoiceAggregationMode, so the implicit assignment fails. The same break appears in the WorkingDay, anomaly, planned time, reclassification and computed voice mappers, and I am fixing those in the same way.

I will use an explicit cast with fully qualified global:: names, because both namespaces are likely imported and the short names could be ambiguous. A cast keeps the numeric value. That is correct only if both enums define the same members with the same underlying numbers, and I still need to confirm this against the proto and the domain definition. An unknown value would pass through the cast silently. A test should round-trip every AggregationMode value through ToEntity and ToDto and check that it comes back unchanged.